The rotational symmetry command mode no longer builds against the reworked core API. The old validation flag it passes when invalidating the SubD object is gone, the undo change-type value it uses no longer exists, and plane point evaluation now returns its result through out parameters rather than ref. The mode needs to compile again and behave as before. Changing an option, accepting, and unwinding back to the symmetry command must still refresh the model fully. The construction-plane outline must still be drawn when a datum plane drives the symmetry.

Today the mode calls SubDObject.Invalidate with FirstOrderValidation in three places: after sending the command, in Accept, and after the undo loop that steps back to the symmetry command. That loop calls SubDExec.Undo with StackChangeType.ModifyingEdit, then clears redo commands. The drawing code passes p1 through p4 and transformOrigin to iwPlane.EvaluatePoint by ref. None of these forms match the new API. The neighbouring command modes are being moved in the same way: validation names such as ViewUpdateFlags become AllGraphics, and undo values become MoveBack.

For invalidation I use ValidationTypes.All instead of a graphics-only set like the mirror mode uses. The reason is that rotational symmetry rebuilds topology, not just display state. Invalidating everything costs some recomputation but cannot leave stale derived data. For the undo inside the loop I map ModifyingEdit to StackChangeType.Update. The mirror mode picks MoveBack for very similar "undo until the symmetry command" loops, so I still need to check the enum's meaning to be sure Update is the right equivalent here and not MoveBack. The EvaluatePoint calls simply switch to out. transformOrigin is still set to a new IwVector3d before its call; that value is now overwritten, but leaving it costs nothing. I keep the loop's structure, the counter and RemoveAllRedoCommands exactly as they are.

Other callers of EvaluatePoint and of the old validation and undo names across the project probably need the same update, so a full build is the real check. A test should cover three things. First, toggling an option after the command is sent undoes back to the symmetry command and resends without leaving redo entries. Second, Accept leaves the object fully refreshed. Third, with a construction plane selected, the four outline corners come from the plane's extent at (0,0), (1,0), (1,1) and (0,1).